The helper that builds the "application unavailable" text for a pane wraps the title key in doubled parentheses every time it calls LT.Get, as in LT.Get((type + "Unavailable")). The extra parentheses do nothing, and they make a repetitive method harder to scan. This is part of a wider tidy-up of the Common namespace to remove redundant syntax. I want those calls cleaned up so they read naturally. Every reason must still produce the same lines in the same order. No user-visible text or behaviour should change.

The method switches on AppUnavailableReason and returns a string array that the pane shows as message lines. Most branches start with the localized title from LT.Get((type + "Unavailable")), then a blank line, then one or more reason lines. The chart-related branch returns different lines depending on whether this node is master. NavsuiteMasterUnavailable and MediaServerUnavailable append the master or media server name. NetworkUnavailable adds the media server name only for Video and VideoCapture. Unknown splits paneArgs.View on '|'. CD_DVD_DriveUnavaialble returns a single "No DVD/CD Player Available" line. The default branch returns the title, a blank line and the reason.

Nothing is broken. The inner parentheses around the concatenation are just noise, repeated in every branch that builds a title. The sibling files in this cleanup do the same kind of thing: they inline temporaries that were returned right away, drop a fully qualified event type name, remove a dead initial assignment and remove a redundant byte cast. I'll keep this file consistent with those.

I could go further and put `LT.Get(type + "Unavailable")` into one local, or add a small builder for the common title-blank-reason shape. That changes the method's structure, not only its syntax. It also moves the LT.Get call out of the branches. Today the Unknown and CD/DVD branches never look up the title, so a hoisted local would run the lookup on paths that currently skip it. A purely syntactic edit keeps each branch's evaluation exactly as it is, and that suits a tidy-up. I'm also leaving the misspelled enum member CD_DVD_DriveUnavaialble alone. Renaming it would touch callers outside this file and doesn't belong in a syntax pass.

Removing grouping parentheses around a single string concatenation passed as the only argument can't change precedence or overload resolution. The expression is the same string either way, so there are no real edge cases. I'll make sure I don't touch the array literals, the empty strings, or the order of lines within any branch. I'll also leave the comments about video applications and the single-line CD/DVD reason as they are.

No other code needs to change. If there are tests for this helper, they should check, for each reason, the exact returned array: its length, the title key lookup, the blank second line, and the master and media server name lines, including the master and non-master split in the chart case and the Video/VideoCapture split under NetworkUnavailable. Those expectations should pass unchanged before and after. If no such tests exist, a quick table-driven one over the reasons would be worth adding to guard later refactors.